When the OK handler in this dialog bails out early, AutoValidate stays enabled. This happens when the compatibility check fails or when a Confirmed subscriber cancels. Validation then stays active while the user keeps editing in the still-open dialog. After a rejected OK, the dialog should go back to the same non-validating state it had before OK was pressed.

The OK handler calls ValidateCompatibility first. If that fails, it returns and leaves the dialog open, and the comment says outright that AutoValidate stays enabled. It then focuses OK so the property grid validates and commits its editor. After that it raises Confirmed with a CancelEventArgs, and if a subscriber sets Cancel it returns without setting DialogResult. Both early exits leave AutoValidate on. Earlier in the handler validation is probably switched on only for the confirm attempt, so the leftover state means focus changes in the grid keep being validated, and with EnablePreventFocusChange the user can get stuck.

My fix is to set AutoValidate to Disable at each of those two returns and update the comments to say so. I considered a try/finally, but that would also reset the state on the success path, where DialogResult closes the form. I'd rather change only the rejection paths. I also need to check where AutoValidate gets enabled, and whether the failed-Focus branch needs the same reset. A test should press OK with an incompatible pair, and again with a cancelling Confirmed subscriber. In both cases it should assert that the dialog stays open, that DialogResult is unset, and that AutoValidate is Disable.